When a PowerPoint report has a long table, the split across slides is incomplete. If only the table's last row runs past the bottom of the slide, nothing moves. When the rows moved to a new slide overflow it in turn, they stay overflowing. Every table part should fit inside its slide, so no rows fall off the page.

GetRowOverFlowIndex walks the rows from index 1 with a condition of rowOverFlowIndex < shape.Table.Rows.Count. The last row's height is never added, so a table whose only offending row is the final one reads as fitting. PowerPoint's Rows collection is 1-based, so the loop should run up to and including Rows.Count. The splitting loop has a second problem. It runs while the index is above 0, moves the rows from the overflow point onward to a new slide, deletes them from the original, and then forces the index to 0. It therefore makes only one split, whatever the remaining rows need. After the first split I'll point shape at the table just placed on the new slide, which is probably the last shape in newSlide.Shapes, and recompute the index so the loop keeps splitting.

The loop guard becomes rowOverFlowIndex > 1. I still need to confirm what GetRowOverFlowIndex returns when nothing overflows; after a full pass the counter probably ends past Rows.Count. Splitting at row 1 would move the whole table, header included, and loop forever. I'll also check that a single row taller than the slide can't make the loop spin. The tests should cover two sizes. With 15 items only the last row overflows, and with 60 items the moved rows need more slides. Every criterion must appear, and each table's top plus its summed row heights must stay within SlideHeight.